The payment list shows the wrong order number for each payment. Each order a payment covers is labelled with the payment's own bill number, for example FK-1, when it should be the order's, such as DD-1. The correct number is needed so users can see which orders a payment pays.

The repository builds the payment view list with one of two SQL queries, depending on the boolean passed to GetViewList. Both queries select a.* from bill_paymentrecord and join the order tables. Of the order numbers, only the custom one comes back as its own aliased column, ordercustombillno. When the rows are grouped into RecordInfoOfPayment entries, BillNo is filled from item.BillNo. Because of a.*, that field holds the payment's number, not the order's. I could try to reuse some other column, but a.* already takes billno, so the order number needs its own alias. I will select c.billno as orderbillno in both queries. I will add an OrderBillNo property on PaymentrecordInfo to receive it and update the mapper comment so it says this is not a column. OrderBillNo should keep the ?? string.Empty fallback for payments with no matching order.

The test should save a payment FK-1 that pays order DD-1. It should then assert that the single record's BillNo is DD-1 through both the false and the true path of GetViewList. That way neither query can keep returning the payment's own number.